Across the AlnoLix.Tree data-object code, many property getters and collection members still cast values whose types are already known at compile time. These include factory results, typed-collection indexer results, history collections, entries of the order list, and GUID conversions. The casts add clutter and hide where a real conversion happens. If a signature ever changes, they can also turn a compile-time type mismatch into a runtime cast. The casts that do no work should be removed, and behaviour must stay exactly the same.

In this class, the History getter wraps the result of Root().Factory.CreateReportingReportUserPermissionHistories in a cast to ReportingReportUserPermissionHistories. Other getters index a typed collection returned by the factory and then cast the result back to ReportingReport, AuthorizationObject or Permission. That collection is ReportingReports, AuthorizationObjects or Permissions, and it is probably already typed. The other files follow the same pattern. Enum.Current and m_orderlist entries are cast to the element type or to Guid. DWConvertion.ToGuid results are cast to Guid. Root() is cast to Root before .Factory is read. These casts look like leftovers from untyped collections.

The fix is simply to drop each cast where the source expression already has the target type. I remove casts only, and I do not rewrite the getters with var or restructure them. That keeps the change mechanical and easy to review. Each removal depends on the factory method and indexer actually returning the declared type. If any of them still returns a base type such as DataObjectBase, the assignment will fail to compile. That is the safety net I want, so I'll build the full solution rather than check by eye. A cast that still narrows, such as (Setting)tb on a cache hit, stays as it is.

A compile-time change like this should not alter runtime behaviour. The where-clause building, the upper-cased GUIDs and the EmptyMemberPropertyException paths stay untouched. Existing tests of the lookup properties and the history getters should pass as they are. A small test that reads History twice and confirms that two distinct instances come back would pin down the documented per-read creation.